When a constraint with more than one parameter is saved to the XML repository, every PARAMETER element after the first ends up nested inside the one before it. The parameters should instead be written as siblings under the PARAMETERS element. Separately, values written to the file come out in the current culture's format. A decimal written on a machine with a comma decimal separator cannot be read back the same way elsewhere. Saved files need to be well-formed and culture-independent so they round-trip reliably across machines.

In the constraint-saving code, `newElem` starts as the PARAMETERS node returned by `XmlUtils.AddChild`. Inside the loop over `constraint.Parameters`, the result of adding each PARAMETER child is assigned back to `newElem`. So the second parameter is appended under the first, the third under the second, and so on. The existing comment even admits this. The fix is to hold each new PARAMETER node in its own local `paramElem`. `newElem` then stays pointed at PARAMETERS for the whole loop, and the name and value attributes go on `paramElem`. Anything that reads these files probably expects flat siblings, so the nesting was corrupting saved constraints. The reader side is worth a look to confirm it walks direct children.

`GetFormattedValue` has a similar problem. Strings pass through and dates use `DateToString`, which keeps the sortable "s" form. For other scalars it calls `value.ToString()`, which uses the current culture. For enumerables it appends items through `StringBuilder.Append(object)`, which also formats with the current culture. So doubles and decimals may come out as "1,5" on some locales. In a list that clashes with the comma separator itself. I'll route both paths through `Convert.ToString(..., CultureInfo.InvariantCulture)`, which handles null items as an empty string and formats `IFormattable` values invariantly. The doc comment needs updating to match. I should also check that `System.Globalization` is already imported.

Tests should cover three things. A constraint with two or three parameters must produce that many PARAMETER children directly under PARAMETERS, each carrying the right name and value. A fractional number, alone and inside a list, must format with a period under a comma-decimal culture. The existing cases must still hold: {1, 2, 3} gives "1,2,3" and an empty list gives "".